In the designer, a WebSplitter whose panes hold controls should let every pane be edited in place. We need a regression check that each pane containing controls gets its own editable region, so panes beyond the first don't silently become uneditable.

The only change is a new test in the designer test class. I still need to read the WebSplitter designer's GetDesignTimeHtml to confirm it registers one editable region per pane, named by index as Pane_0, Pane_1 and so on. A likely fault is an index or loop bound that skips panes or covers only the first one. Rather than inspect the rendered HTML, which is fragile, I assert on the DesignerRegionCollection that gets filled. I filter the names to those starting with "Pane_", so any other regions the designer adds do not break the check.

The test uses DesignHost to add a splitter named WebSplitter1. It adds three panes, each with a Label inside, so every pane has controls. It then calls GetDesignTimeHtml with a fresh region collection. It pins down that the pane regions are exactly Pane_0, Pane_1 and Pane_2, in that order. Order matters because the region names map to pane indices when edited content is written back.